The finish page shared by the Oracle export and import wizards no longer fits the wizards it serves. It still talks to the export wizard through a generic interface, and it calls import and log-viewing members that no longer line up with the current wizard classes. The finish page needs to work directly with the Oracle utility export wizard and the import wizard as they are now. Its message, its "view log" checkbox and the post-run log opening should keep behaving as users expect.

When exporting, the finish page currently casts `Wizard` to `IExportWizard`. It reads `ExecutionMessage` into the label and `AllowLog` to decide whether logging is offered, and on save it calls `ExecutionComplete(chkLog.Checked)`. On the import path it calls `SetViewLogFile` on `ImportWizard`. The static helper `OpenFileInNotepad` takes a `FillFileMethod` delegate to produce the file text. The sibling pages are moving to the concrete `Devart.SytaTor.SchemaTools.Oracle.UtilityExportWizard` and its properties. `ImportWizard.AfterWork` is moving to call `FinishPage.OpenFileInNotepad` with a `tnBqtJhQlH8TxCNFrp.TextProvider` wrapping `GetFinalExecutionOutput`. So this page has to match both.

I'll keep the same cast-at-use style the page already has, now casting to the concrete wizard. The message will come from `LabelText`, `allowLog` from `Export_ok`, and the checkbox state will go into `IsDeleteLog` on export or into `ImportWizard.LogFile` on import. The delegate parameter of `OpenFileInNotepad` changes to `TextProvider`, whose containing type name is unclear but is what the caller passes. The `Storage`, `Data.Common`, `Interfaces` and `Node` usings become unneeded and go.

Two points deserve a look. First, the cast is a hard cast, so any export-mode wizard that isn't a `UtilityExportWizard` would throw. Second, `IsDeleteLog` and `Export_ok` are named differently from what the checkbox means, so I should confirm they really carry "view log" and "log allowed" semantics and are not inverted. A test should pin down three things: the label text and checkbox come from the wizard on load, saving state pushes `chkLog.Checked` into the right property for each mode, and the import log opens after work only when `LogFile` is true.